The car does not yet respond to the driver. Steering, throttle and brake demands held in the Drivetrain never reach the wheels, and nothing else can read the car's brake or ABS state. The car should drive from these inputs on every physics step.

CarController already has Drive(), which applies acceleration, braking and steering from its direction vector. Nothing in this class refreshes direction from the Drivetrain on the same object, so the driver's xo, vo and co probably never reach the wheels. I'll add a FixedUpdate that builds direction from xo for steering and vo minus co for drive, then calls Drive(). Using the physics step keeps it in time with Drivetrain and CarDynamics. FixedUpdate also publishes brake from co and ABSTriggered from zo. If throttle and brake are pressed together they partly cancel. A missing Drivetrain would throw, so the prefab setup still needs a look.

The new wheel component is declared as public partial class Wheel. So the helper Wheel here must become partial too, or the two definitions clash. Any constructor use of the helper on a MonoBehaviour still needs checking. A test should set xo, vo, co and zo, run one fixed step, and check direction, brake and ABSTriggered.